In build mode, a newly placed building shows a move handle, but dragging that handle does not reliably move the building, or it hides the handle, so the player cannot reposition a fresh lantern the way the UI suggests. Dragging the handle should move the building to the chosen cell, keep the handle visible, and still save the building there when build mode closes.

Today the build-mode test moves the new lantern by dragging the "Building" object itself, so nothing checks the handle the player actually sees. The DragTo helper finds the named object and uses its transform both to measure where the building stands and as the drag target. If I pass the handle's name ("Selected"), that transform belongs to the handle, whose position and parent differ from the building's. The computed screen delta would then be wrong. The fix in the game is probably in the drag or handle code, which still needs a look so that a drag starting on the handle moves the owning Building and leaves the selection in place. In the test, I'd rather not add a second helper. I'll resolve the Building with GetComponentInParent<Building>(), which works whether the name is the building or a child handle, and still drag the named object.

The test should drag "Selected" to cell (6, 2) and then assert that the printed screen still shows "[Building]" with "[Selected]" nested under it, so the handle survives the drag. It also keeps the existing checks: after InstitutionClose the saved data grows by one and the entry sits at px/py (6, 2). An edge case is a name that resolves to no Building. There GetComponentInParent returns null and the test fails loudly, which is acceptable. I'll also update the comments on the test and on DragTo to describe handle dragging.